When an object has an empty rn, the code derives it from dn by stripping everything up to the last slash. ACI naming properties in brackets can themselves contain slashes, for example an rn like "if-[eth1/5]". In that case the derived rn is truncated to something like "5]". The derived rn should be the last real dn segment, with bracketed parts left intact, wherever this fallback is used.

Right now both the XML writer and the attribute loader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy match cuts at the last slash in the string, even when that slash sits inside a bracketed naming value. So a dn ending in "if-[eth1/5]" yields a broken rn. Splitting dn in code would work, but the same one-line expression is copied across many model classes. Swapping only the pattern keeps each edit small and uniform. I'm using a .NET balancing-group pattern. It consumes characters while tracking "[" pushes and "]" pops on a group d, and the (?(d)(?!)) conditional rejects any candidate slash while a bracket is still open. Greedy backtracking then settles on the last slash at bracket depth zero.

Edge cases: a dn with no slash at all is returned unchanged, same as before, and nested brackets balance correctly. The comments about dn having to be read before rn still hold. Every copy of this fallback across the model classes needs the same pattern, including ones in other files. Tests should check "uni/x/if-[eth1/5]" yields "if-[eth1/5]" and that a plain "sys/coop/inst" still gives "inst".